Saving a GUI element fails when no scrollbar style is assigned. The serializer calls ToString on a null style object and throws. An element with no scrollbar style should save cleanly, just as one that has a style does, without blocking the editor's save.

In the attribute-writing routine, after templates like keyscalerMaximizedTemplate are written, each scrollbar property is written with SetAttribute and ToString. m_scrollbarCorner, m_scrollbarWidth, m_scrollbarHeight and m_scrollbarPosition are probably value types, so ToString always works on them. m_scrollbarStyle can be null, and calling ToString on it throws a NullReferenceException that aborts the whole save. The simplest fix is to write the scrollbarStyle attribute only when a style exists. I could write an empty string instead, but the loader would then have to treat "" as "no style". Leaving the attribute out better matches an unset value. The other scrollbar fields keep being written as they are now.

I still need to check that the loading side accepts a missing scrollbarStyle attribute and leaves the style null instead of failing or picking a wrong default. A test should save an element with a null scrollbar style, confirm no exception and no scrollbarStyle attribute, and confirm it reloads with a null style. A second check should confirm that a non-null style still round-trips.